The gift-display check in the gear script test can pass without the gift ever being shown. It reads the worker's mouth sprite renderer after the work and asserts it is enabled, but that renderer may already be enabled beforehand. The test should prove that earning the gift is what turns the mouth display on.

Right now the test runs the work session, gets the worker, and checks that the renderer from `GetGiftPos(EGOgiftAttachRegion.MOUTH)` is enabled and has a sprite. Nothing sets a starting state, so if the agent prefab or an earlier test leaves that renderer enabled, the assertion passes no matter what the gift code does. I also don't know ahead of time which agent will be the worker, because the test clicks a management slot rather than choosing an agent directly.

So before the clicks I collect the mouth `SpriteRenderer` for every agent in `AgentManager.instance.GetAgentList()` into a dictionary keyed by agent, and disable all of them. After the work I look up the worker's entry and assert it is enabled, which ties the change to earning the gift. I drop the sprite null check because the enabled flip is the part that counts. The existing checks on `HelperGift`, the MOUTH region and the mental bonus of 3 stay as they are.